The Duck behaviour has its tuning numbers written inline as bare literals: water and slide contact timers, buoy child names, stun recovery timings and drags, nesting waits, wall look-ahead distances, angle and normal threshold, turning accuracy, and a spelled-out float max value. These are hard to find, easy to let drift from the class's own named tuning values, and risky to tweak in one place but not another. I want every one of these spots to read from the class's named values so tuning happens in one place, with duck behaviour staying exactly as it is today.

Today Duck repeats its tuning values as literals in its logic. The IsInWater and IsOnSlide setters both arm their countdowns with 0.04f. Awake finds the buoys by the strings "Buoy_Front" and "Buoy_Rear". The stun recovery ramps angular drag from 0 and drag from 0.5 over 0.75 s to 1.75 s, then ramps engine power from 1.75 s to 2.25 s and switches to UpdateSwimming at 2.25 s. The nesting states wait 2 s (while the nest is hiding) and then 0.75 s. Wall avoidance probes 2 units ahead with a 0.75 normal threshold, then 4 units at plus and minus 45 degrees. TurnTowardAngleRelative ignores deltas within 2 degrees, and LookForWall uses 3.40282347E+38f as its "nothing found" sentinel.

The problem is not wrong behaviour but where the values live. The class already keeps some tuning as named members, such as k_lookAheadTurnAccelleration and k_lookOffset, so a reader expects the rest to be named too. With literals spread through the methods, changing the stun duration means hunting down four separate 1.75f and 2.25f occurrences and hoping none are missed. The same goes for the shared 0.04f used by both contact timers.

My approach is a direct substitution: each literal becomes a reference to a static named value on Duck. I'll use k_inWaterTimerConst and k_onSlideTimerConst, FRONT_BUOY_NAME and REAR_BUOY_NAME, and k_stunnedTime, k_stunEaseOutTime, k_thrustRecoverTime, k_stunAngularDrag and k_stunDrag. Nesting uses k_valhallaTime and k_nestWaitTime, wall probing uses k_lookDistance1, k_lookDistance2, k_lookAngle and k_maxHitNormal, and turning uses k_turningAccuracy. Since nothing else changes with this, I need to confirm these are declared in this class with values matching the literals they replace: 0.04, the two buoy names, 0.75, 1.75, 2.25, 0 for the stun angular drag, 0.5 for stun drag, 2, 0.75, 2, 4, 45, 0.75 and 2. If any value differs, this turns into a behaviour change, which I don't want. For the sentinel I'll use float.MaxValue rather than invent a constant, since it is the same value and says what it means.

A few places need care. k_stunEaseOutTime serves as both the end of the drag ramp and the start of the thrust ramp. That keeps the two phases contiguous by construction, which the literals only did by coincidence. The left probe uses the negated k_lookAngle, so the symmetry of the two side rays is preserved. In LookForWall the sentinel appears three times (initial value, reset on a glancing hit, and the ray colour test), and all three must switch together or the green/red check drifts. The first look-ahead check compares against the same k_lookDistance1 it passes in, matching the old pairing of 2f with 2f.

I also checked the explanatory comments. They still quote the numbers (0.04 s, 2 units, 0.75, 1.75 s, 2.25 s, 0.5, 2 degrees). They stay accurate only as long as the named values keep those numbers. I'll leave them, since they document intent, but they are worth revisiting if someone retunes.

A test should pin down that behaviour is unchanged. Setting IsInWater true arms a 0.04 s timer, and false clears it. A stunned duck has drag halfway between 0.5 and the water drag at 1.25 s and returns to swimming at 2.25 s. UpdateNesting3 fires the duck call at 0.75 s. Awake still resolves both buoys by name. LookForWall returns float.MaxValue when nothing qualifies. Deltas of 2 degrees or less produce no turn.